The rheostat test for the Voltammter and MeasureTheResistance lessons moves the operate panel's slider to 40 and checks only the current and voltage readings recorded once the slider is let go. It never checks that the panel shows the slider's percentage while it moves. The label could stop following the slider and no test would fail. The test should also pin that the label reads the slider's value as a percentage.

The theory opens each lesson, builds the circuit and presses the switch, close and rheostat buttons. It then reaches the OperatePanel's `slider` field by reflection, sets its value to 40, sends a pointer-up and, after two frames, compares `I1` and the voltage text with the expected reading. The percentage display that the comment already alludes to ("its value a percentage") goes unchecked. I want to assert that after `rheostat.value = 40`, and before the pointer-up, the panel's `sliderText` Text reads "40%". Checking at that point shows the label follows the value change itself and is not updated by the release handler.

I'll read `sliderText` through reflection the same way `slider` and `I1` are read, so no new helpers are needed. This relies on both lesson panels exposing a public `sliderText` field that updates on the value change. The other changes in the harness probably create it as a named child, but I still need to confirm that for both InlineData rows. I'll also update the comment above the theory so it states that the slider shows its percentage before recording the reading.